After AccountCardInfoManager.Clear() runs, the card catalogue stays empty for the rest of the singleton's life. GetCardInfoKey then finds nothing by CardKey, so anything that looks up a card type after a reset breaks. Clearing should keep the catalogue usable. It should be rebuilt from XtsDataManager's base cards, while the match tables for the player and the guest still start empty.

Right now m_totalCardInfolist is filled only in the constructor. The Instance getter creates the singleton once, so the catalogue is built exactly one time. Clear() wipes m_totalCardInfolist together with the guest and player dictionaries and lists, and nothing ever refills it. Any GetCardInfoKey call after a Clear searches an empty list. Emptying the catalogue there looks like a side effect of a general reset rather than something wanted, because the catalogue is not per-match state.

One fix is to stop clearing m_totalCardInfolist in Clear. I prefer to keep the clear and then call AddCradType(), the same routine the constructor uses to fill the list. A reset then also picks up whatever listBaseCard returns at that moment, instead of freezing the catalogue at first access. I'll put the refill right after the clear so the list is never left empty. I also need to update the comments on m_totalCardInfolist, the Instance getter and the file header, which currently say the list is built once.

I still need to check that AddCradType doesn't assume an empty list or fail if XtsDataManager isn't ready when Clear is called. A test should call Clear and then confirm that GetCardInfoKey still resolves a known CardKey, that the catalogue holds no duplicates, and that the deck and hand tables are empty.